The hero's revive job still refers to `M3CombatPauseReason.INITIAL` for the very first entry. The combat pause reason used for that case is now `START`, so this code has to use it. Otherwise the hero faction breaks or stays out of step with the enum. The first spawn must still be told apart from a real revive.

Right now `JobRevive` picks its pause reason with `amount == 0 ? INITIAL : REVIVE`. `OnStart` calls `VillagerRevive(0)` to mark the hero's initial entry, and its comment says `JobRevive` treats that as INITIAL. The value for the zero-amount case is probably now called `START` in `M3CombatPauseReason`, so this reference needs to follow it. I'm keeping the same ternary on `amount == 0`. That keeps zero as the sentinel for first entry, and any other amount still maps to `REVIVE`. I'm also updating the comment in `OnStart` so it names START and stays accurate.

I still need to check other users of `M3CombatPauseReason.INITIAL` elsewhere, such as other factions and pause handlers. They need the same update, and switch cases keyed on the old name must still catch the start case. The rest of `JobRevive` is untouched: the layer reassignment, ragdoll setup and animation stop. A test should check two things. `VillagerRevive(0)` should yield a pause with reason `START`. A nonzero amount should yield `REVIVE`.